The control library now uses new, German-named members for its button state enums. The designer code for this form still sets BorderStyle, ImageAppearance and PrimärElement on btnFehlerzeit_A and aCoMButton1 using the old member names (Down, Normal, False). Those names probably no longer exist, so the form would not build. It would also break the designer view. The two buttons should use valid values from the current enums and keep their sunken border, plain image handling and text-first layout. The file should also drop any using directive it no longer needs.

Right now, InitializeComponent for this form sets the two custom buttons, btnFehlerzeit_A ("setzen") and aCoMButton1 ("Abbbrechen"), with the same three enum values. BorderStyle is BorderStates.Down, ImageAppearance is ImageAppearanceStates.Normal and PrimärElement is PrimärElementStates.False. All three enums live in DRAVOVIK.Controls.Buttons. The members were renamed or regrouped in that library, so these references go stale and the file stops compiling. The Visual Studio designer would also refuse to load the form.

This is not a plain one-to-one rename, which is the part that needs care. In other forms I am updating at the same time, ImageAppearanceStates.Top and ImageAppearanceStates.Normal both end up as einfach, Default becomes passend, and Normal, Button and False for PrimärElementStates all collapse to Text. BorderStates.Single becomes einfach, Down becomes abgesenkt and OutlineShaded becomes vertieft. So I can't just search and replace. For each old value I have to pick the new member that gives the intended look.

For these two buttons, the choices are as follows. Down maps to abgesenkt, which keeps the sunken border. Normal maps to einfach for the image appearance, since these buttons show only text and no special image handling is expected. False maps to Text for the primary element, which matches a button whose only content is its caption. I should still check the enum definitions in the control library. I want to confirm that Text really is the member that gives the old default behaviour, and that the numeric values did not shift in a way that changes rendering.

Editing the designer file by hand is the direct fix. Another option is to reopen the form in the designer and let it regenerate the code. That can fail because the designer cannot load a file that does not compile. It also tends to rewrite unrelated properties. A small manual edit keeps the rest of the file, including Location, Size, TabIndex and Font, exactly as it is.

While I'm in the file, I'm also removing the using System.Drawing directive. Every drawing type in the lines I'm touching is fully qualified, including System.Drawing.Font, Point, Color, Size and ContentAlignment, which is how designer code normally writes them. I still need to check the rest of the file, and the partial class it belongs to, for any unqualified Drawing type before I drop the directive. The using System.Windows.Forms directive stays. Whether that one is still needed also deserves a quick look, but I am not changing it here.

For verification, the key checks are that the project builds and the form opens in the designer without errors. A useful test would create the form and assert that btnFehlerzeit_A and aCoMButton1 report BorderStyle abgesenkt, ImageAppearance einfach and PrimärElement Text. A quick visual check should also confirm that both buttons still look sunken and show their captions as before. Any other forms that reference the old enum members need the same treatment, so a full solution build is the real guard.